In the CRM tab of the address window, a note created with the New button of the edit bar does not get the same defaults as a note added through the grid. It should get the address of the window, the default note priority, and today's date as both its valid-from and valid-until date. Notes made from the bar are then immediately complete and consistent. The existing address-window CRM test should also cover this path.

Today btnNew_Click in EditButtonsControl sets Current to Table.AddNew() and then raises NewButtonClick. The handler that gives a new note its defaults is probably SetAdrKey, which acts only while the note has no address. AddNew, however, runs the collection's AddingNew path. The existing test shows that a note made through vm.CustomerNotes.AddNew() already carries the address and a CreateDate. So the bar's new row probably arrives with its address already filled in. SetAdrKey then skips it, and the default priority and dates are never applied.

I want the bar to behave like a grid. It should create an instance of Table.ItemType with Activator.CreateInstance, add it through IList.Add, make it Current, and only then raise NewButtonClick. AddingNew then stays reserved for rows that code creates. One other option would be to make SetAdrKey ignore the address check. That would change how it treats rows that already have an address, and it would hide the real difference between the two paths. A row type without a parameterless constructor would break the bar. Notes have one, but other tables that use the bar still need a look.

The test should copy the bar's steps. It saves a default NotePrio of type PriorityType.Note, adds a bare CustomerNote through IList.Add, selects it as SelCustomerNote, and calls vm.SetAdrKey(). It then checks that AdrKey equals the address key, NotePrioKey equals the priority key, and that DateAsValid and DateValidUntil are both Date.Today. I am also widening the test's name to cover these checks.